When the TSM hub connection drops and comes back, the status shows "Lime" again, but the hub no longer reaches the registers: a request like GetOrderList for a register id fails. After any reconnect, whether automatic or started by the heartbeat, the hub should be able to route to the same registers as before.

Today StartAsync in TsmService takes the list of register ids and registers them with the hub once. Later connections do not repeat that. Connection_Reconnected only sets StatusColor to "Lime" and logs. The heartbeat path, and the other place that calls _connection.StartAsync, just restart the connection. On the hub side the new connection is probably a fresh client with no registers tied to it. So the color says connected, but routing by register id breaks. My fix is to keep the devices passed to StartAsync in a field. Every successful _connection.StartAsync, and the Reconnected handler, then invokes "AddClientList" with that list again, which means Connection_Reconnected becomes async. I rely on the existing catch blocks around the two StartAsync calls to log a failed invoke there; the Reconnected handler has no catch block.

The existing test HeartbeatStartsADisconnectedConnectionAgain only checks that the color returns to "Lime". I'll keep the generated register id in a local variable. After the ping, the test posts to the local hub's /tsm/{kasa}/GetOrderList and asserts HTTP 200. That proves the re-registration really reached the hub.